Shift activities whose time window starts or ends exactly at midnight show an empty time slot in the activity event list, even though they have a real interval, for example 00:00 - 06:00 or 22:00 - 00:00. The interval should be displayed whenever it is not the "no time" case where both times are 00:00.

While building the list of ShiftActivityEvent entries, each ShiftActivity gets a timeShiftActivity label. Right now the label is only filled when TimeStart and TimeEnd both differ from "00:00". So any activity touching midnight on just one side, like a night shift ending at 00:00, loses its time text. The comment only says to write the interval when the times are not 00:00 and leave it empty otherwise, without saying one or both, while the placeholder case where no times are set is when both are 00:00. The condition has the wrong logic, so I switch the AND to an OR. That way the label is empty only when both values equal "00:00". I keep the string comparison as it is and don't parse times, since everything else here works with the strings, and I also fix the comment.

Things to check: start and end both 00:00 still gives empty. 00:00 - 06:00 and 22:00 - 00:00 now give the interval. A normal daytime interval stays unchanged. Values like "0:00" or empty strings are not handled differently than before, which probably needs a look at how TimeStart and TimeEnd are formatted. Nothing else in this loop needs to change.